In the fried chicken tests, each step-button test builds the same stove scene by hand: a fresh Fried_Chicken scene, the sound bank, a Bowl-tagged Chicken_Meat named f_bowl_2, and a GameManager with that test's mouse, button and image values. The copies make the tests longer than they need to be and easy to let drift apart. Each test should set up that shared scene in one line and differ only in its starting values, with the tests still checking exactly what they check today.

Today StepButtonFadesInItsLayerWithItsSoundThenWritesItsValues and Button9LightsThePotFadesInTheOilAndFriesThePieces both open with the same four steps. They call Host.Fresh("Fried_Chicken"), then Host.Gm with their own starting triple, (0, 3, 2) or (0, 9, 9). Then they call Host.Bank() and make a Chicken_Meat on "f_bowl_2" tagged "Bowl". The step buttons read the GameManager, the sound bank and that bowl, so every step-button test needs all three. Only the triple differs between the tests. The same kind of cleanup is going on in the sister tests, where the forty-collision cooking loop moves into Host.

I'll add a private static helper beside Tongs in this test class and leave it out of Host. It is specific to the Fried_Chicken scene, and Host holds the generic building blocks. It takes mouse, button and image and returns the GameManager, because both tests keep gm for later value assertions. A helper that only built the scene would leave each test still calling Host.Gm itself and save little. Its doc comment should say why these three pieces go together: the step buttons read them.

The helper sets up in a different order from the old tests. It makes the bank and the bowl before Host.Gm, not after. I still need to check that Host.Gm and Host.Make don't depend on that order, for example through something that runs on creation and looks up the GameManager or the bowl. It probably doesn't matter, since nothing runs until the tests start the engine. No new test is needed. The two existing tests should pass unchanged, and their assertions on sprites, sounds and final values stay as they are.